The export writes each account's description as-is, so a description that contains the column separator or a double quote splits or corrupts the row. The row then no longer lines up with the four expected columns. Descriptions should survive intact when the exported file is read back or imported elsewhere.

Right now the loop over `result` builds each line by joining `GrootboekNr`, the raw `Omschrijving`, and the trimmed debit and credit balances with `KOLOM_SCHEIDER`. The balances fall back to "0" when empty. A free-text description can contain a separator character, and whenever one does, a reader sees an extra column. A null `Omschrijving` just becomes empty through concatenation. I'll wrap the description in double quotes and double any embedded quotes, the usual CSV convention. That keeps the file readable by spreadsheets and standard parsers, which stripping or replacing the separator would not.

The null case needs an explicit `?? ""` before `Replace`, or it throws. Null then comes out as an empty quoted field. I'm only quoting the description. The account number and amounts probably never contain the separator or quotes, though I should confirm that. Anything else that parses this export still needs a look, because it will now see quoted fields. A test should cover a description containing the separator, one with embedded quotes (which should come out doubled), and a null description (which should come out as an empty quoted field). In every case the row should still read back as four columns.